The field-definition code in this message class wraps every numeric field id in redundant double parentheses, as in ((8072891)), when it builds an XmlManagedMsg.Fdef. The same clutter shows up in sibling message classes: doubled parentheses, casts like ((int)(0)) on case labels, and parenthesised ids in equality checks. It makes the tables harder to read and review, and it hides which argument is the field id. I want the ids written as plain literals throughout, with no change to any field's name, type, id or flags, and no change to lookup behaviour.

In this class the per-id lookup switches on a remainder and then compares fieldId against exact values. It returns a new XmlManagedMsg.Fdef with the field name, a PrimitiveType, the id and two booleans. getAllFields builds the same sixteen definitions into a list. In every one of these calls the id is written as ((n)). The parentheses do nothing. They are constant integer expressions, and the compiler treats ((542350)) exactly like 542350. So this is purely about readability. When I scan a long table of Fdef constructions, the doubled parens make the third argument look like an expression, not a literal. That slows down checking the id in the switch against the id in getAllFields.

My approach is mechanical. I strip the wrapping parentheses from the id argument and leave every other token alone: the name string, the PrimitiveType member, and both trailing false flags. The fieldId == comparisons in this class keep their own outer parentheses, so the id literal in each condition stays as it is. I will not go further and restructure the switch into a dictionary, or derive getAllFields from the lookup, even though the duplicated name/type/id triples invite it. That would change lookup behaviour and ordering. It would also go beyond a cleanup that should be trivially verifiable by eye.

The point I need to be careful about is that each literal keeps its exact value and stays paired with the right field. I have to check that, for example, commCell stays Xref with 542350, type stays Int with 3575610, and ccOpMode stays Int64 with 3871652. The getAllFields order also has to stay unchanged: passWord first, commCell last. Callers may rely on that order for serialization. The comment above commCell explains that its fourth argument is false because it is a single value. It stays accurate because the booleans are untouched.

The same cleanup belongs in the sibling classes so the codebase reads consistently. One is the capture-info class whose commCellDetail Fdef passes true as the repeated-field flag, and its literal gets the same unwrapping. Another has switch labels written as case ((int)(0)). These become plain case 0 and so on. That is equivalent because the switch expression, fieldId % 10, is already an int. A third has if (fieldId == (10565710)) style checks, where the inner parentheses can go. Other generated message classes probably carry the same pattern and still need a look, including the remaining case labels further down in the files already touched.

There are no runtime edge cases in the usual sense. Negative ids, unknown ids and remainders that several fields share all behave identically, because no comparison or branch changes. The one real risk is an editing slip: a dropped digit, an id swapped between two fields, or a case label that no longer matches the remainder of the ids beneath it. A duplicated case label would fail to compile, but a wrong digit would not.

A test should pin down that, for every field, the lookup by id returns an Fdef whose name, type, id and flags match the matching entry in getAllFields. It should also check that getAllFields returns all sixteen entries in the current order. A round trip through the name-to-id lookup would catch any literal that drifted during the edit.